When a sales line carries several withholdings, the generated retention script keeps only the last one. Every row delete-then-inserts on the same branch, terminal, ticket and temp id, so each delete wipes out the inserts made before it. All withholdings of a line should survive. Re-running the script should still replace the line rather than duplicate it. The generated inserts also need to produce valid SQL no matter what regional settings the machine uses. Today a decimal value can come out with a comma as the separator.

Right now the loop over dtRetenciones.Rows appends a DeleteRetencionesSingleRC call before every InsertCortesRetencionesBaseRC. The delete is keyed on idsucursal, idterminal, idticket and idtemp. The existing comment already says the result: when two rows share the same branch, terminal and temp id, the second delete removes the first insert, and only the last row remains. That is exactly the lost-withholdings problem. Dropping the delete would break idempotency on re-runs. Emitting one delete per ticket up front would need a second pass over the table. The simplest fix is to remember which keys have already produced a delete. I'll keep a HashSet<string> of the four values joined with "|" and only append the delete when Add returns true. The delete still comes before that key's first insert, so a re-run still replaces the whole group. The separator keeps keys from running together, as long as the values themselves don't contain "|".

Separately, the insert builder calls string.Format without a culture. The comment there notes that everything except the escaped name and the date goes in unquoted. So decimals such as tipocambio, basee and the totals follow the current culture, and under a comma-decimal locale the SQL breaks. Passing CultureInfo.InvariantCulture fixes this. The date already uses an explicit pattern. I'll update the comment by the delete to describe the new behaviour. DeleteRetencionesSingleRC probably formats numbers too, so it still needs a look.

A test should feed a table with two rows sharing the key. It should check that one delete and two inserts come out, with the delete first. Rows with different keys should each get their own delete. Under a culture like es-ES, decimals should still come out with a dot.